Copying an XRefIndexInformation, or calling GetIndices, does not really isolate the caller. The inner index arrays and the reference list stay shared with the source, so editing a copy quietly corrupts the original's cross-reference data. Copies should be fully independent.

GetIndices says it returns a copy that callers may change, but it only clones the outer jagged array. Each inner int[] is still the same object held in m_Indices, so writing an element through the returned array changes this instance. The copy constructor has the same flaw on two fronts. It passes other.References straight through, so both instances share one List<RefSign>, and adding or removing a reference on one shows up on the other. It also inherits the shallow indices from GetIndices.

I'll have GetIndices build a new outer array and clone each inner array. I'll null-propagate on each element in case an inner entry is null. The copy constructor will pass References.ToList() so it gets its own list. The RefSign items themselves stay shared, which is fine if they are treated as immutable, but that probably needs a check. This relies on System.Linq being imported.

One edge case: if other is null, other?.References.ToList() yields null, and the main constructor then falls back to a new list. If m_Indices itself can be null, Select would throw where Clone would also have thrown, so it still throws, though with ArgumentNullException instead of NullReferenceException.

Tests should change an element of an inner array returned by GetIndices and assert the source is unchanged. They should also add a reference to a copied instance and assert the original's References count stays the same.